In the test that checks the default settings survive a save, the cleanup lambda looks up the local application data folder twice, in two places. That repetition makes the test harder to read and maintain. Resolve the folder once and reuse it, with no change to what the test does.

The test Le_impostazioni_predefinite_restano_dopo_il_salvataggio defines a lambda, cancella. It creates the LocalApplicationData folder, then searches that same folder recursively for user.config files whose path contains "/CheckSOLVOLIN.Tests_". It deletes each match and calls impostazioni.Reload(). Both the CreateDirectory call and the GetFiles call evaluate Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) separately. That is noisy, and it is easy to change one call and forget the other.

I'll read the path once into a local, cartella, before the lambda, and have the lambda capture it. Resolving it inside the lambda would also work. But the path doesn't change during the test, so doing it once up front is simpler and could serve later code in the test as well. The lambda may run more than once, and capturing the value keeps each run identical. The filter, the deletion and the Reload call stay as they are. The test's assertions should pass exactly as before. The only thing to confirm is that the cleanup still finds and removes the same user.config files.